The AD7606C-16 model's Data2Info text shows the wrong first sample in the phase line ("Phase … uSec -> (S…+..S…)/N"). The listed range does not hold as many samples as the divisor N (the oversampling ratio), so the averaging window users read is misleading. It should name the correct window.

Data2Info builds a human-readable note for the phase-delayed output. The start index is currently 2 * OversamplingRatio + phaseDelayRegister. The end index is 2 * OversamplingRatio + 2 * phaseDelayRegister, and the text is then divided by OversamplingRatio. These two bounds do not match. With an oversampling ratio of 4 and a register value of 1, the line reads S9+..S10, which is two samples divided by 4. With a register of 0 the start even equals the end. The start mixes a doubled ratio with a single register term, while the end doubles the register, so the window has no fixed width.

The averaging window should be exactly OversamplingRatio samples and should end at the existing end index. So I only change the start, to OversamplingRatio + 2 * phaseDelayRegister + 1, which makes the range inclusive of exactly OSR samples. I keep the end formula as it is, because it already matches the doubled register step. A test should check that, for several ratio and register pairs, end minus start plus one equals the ratio. For OSR 4 and register 1 the text should read S7+..S10)/4.